When the screens are built, every GameObject field gets bound to a child or button of the component. Effect fields like the drop and finish effects end up pointing at scene objects, so copying them for a drop or finish effect is wrong. They should point at a real effect prefab from the project.

Right now the builder treats every GameObject field the same way. A name ending in "Button" gets a button, and anything else gets a child named after the capitalised field. Fields such as dropItemFX, dropItemFailFX, finishEffect and effect are different. The screens copy them when something is dropped or finished, so they have to be prefabs of the project, not objects in the scene. Binding them to a child gives the copy step the wrong thing to copy.

I'll keep a small list of those raw field names and check it before the general GameObject branch. Matching fields get Resources.Load<GameObject>("Effects/Sparkle"). That asset path still needs a check that it exists. The Contains call probably relies on System.Linq being imported in this file, so I should confirm that too. Matching on the exact field name, not the capitalised name, keeps any other GameObject field on the old path. A test should drag food, water and the cleaning tool onto the enclosure pen. It should then check that the bowls fill, the food count drops, and the dirt is cleared.